The pivot table window's code that fills the four "insert functions" menus (top, bottom, left, right) still uses the old control names. The other windows that share this menu set are moving to one common naming for these controls, and this window has to follow, or it falls out of step with its designer-side definitions and stops building. What I want is for the pivot window to fill and wire the four renamed controls exactly as it does now: same items, same order, same click behaviour. Nothing the user sees should change.

The setup routine in PivotTableWindow fills four menus: RMInsertFunctionsTop, Bottom, Right and Left. It first exits early if the Top menu already has items, so that a second call does not append a second set of items and attach the handler again. It then builds each menu from the same 18-item layout: the static label, ten static toggles split into pairs by four separators, then the dynamic label and two dynamic toggles. After all four menus are filled, one loop per menu walks Items. Each loop attaches OnInsertFunctionsAs to every item whose runtime type is exactly RibbonToggleButton, which skips labels and separators.

What has to change is only the name these controls go by. The four controls are to be called RSBInsertFunctionsTop, Bottom, Right and Left, and the other windows with the same menu set are moving to those names too. PowerPanels currently uses the same RMInsertFunctions prefix. PowerWindow uses a different one, RMInsertFunctionsAsTop. Converging on one name across all three makes the shared pattern easier to follow. The "RSB" prefix suggests a split button rather than a plain menu, but I should confirm the actual control type where the fields are declared rather than assume it.

I will rename every reference in this routine: the early-exit guard, all the Items.Add calls for the four menus, and the four wiring loops. I considered keeping the old names as thin properties that forward to the new controls, which would avoid touching all these lines. But that leaves two names for one control, and the next reader would have to work out which one is real. A straight rename keeps the code honest and matches what the sibling windows are doing.

The logic itself stays exactly as it is. The guard still checks only the Top control, so all four are still treated as filled or empty together. The item order and the separator positions do not change, and neither do the Tag values assigned from PivotShowMode. The wiring still compares exact types, so a toggle subclass would still be skipped. I do need to check that the renamed control exposes an Items collection that accepts RibbonLabel and RibbonSeparator, not just buttons. If it rejected them, the layout would break or throw partway through filling. The loop variable named e is only a loop item, and it is unaffected.

Beyond this routine, I need to search the rest of this class for any remaining RMInsertFunctions references, such as enabling code, visibility toggles or handlers that look up the menus. Any left behind will fail to compile once the old fields are gone. The field declarations and designer setup for these four controls also need to carry the new names. PowerPanels and PowerWindow need the same treatment. PowerPanels' page-margins group is also moving from rgMargins to RGPageMargins, which matches the Name it already assigns itself.

A test should pin down the behaviour that must survive the rename. After setup, each of the four controls should hold 18 items: twelve RibbonToggleButton instances, four separators and two labels. A second setup call should leave all four counts unchanged. Each toggle should have OnInsertFunctionsAs attached exactly once, so a click reaches the handler a single time with the expected PivotShowMode in its Tag. Labels and separators should have no handler.